A radar or emitter with a restricted radiation FOV (below 359°) gets the wrong emission falloff. Emission starts fading right at boresight instead of staying at full strength near the axis. It also keeps leaking out to 180° even for narrow beams. The directional emission should fall off the way the emitter's FOV describes.

Today fov is half of Data.RadiationFOV. The start of the fade, outOfRange, is Mathf.Min(0f, fov * 0.5f), which is always 0 for any non-negative FOV, so the existing comment even admits the fade begins at boresight. The end of the fade, farOutOfRange, is Mathf.Max(fov * 1.5f, 180f). For any FOV under 359 that value is never below 180, so a narrow emitter still radiates at reduced strength almost all the way behind itself. Both clamps point the wrong way. The intent is a full-strength plateau out to half the half-FOV, then a linear fade to zero at 1.5 times the half-FOV, capped at 180°.

Swapping Min and Max fixes both ends. I'll also correct the comments to say "smaller" and to describe the plateau. Using Max(0f, …) guards against a negative FOV. The cap at 180 stays because viewAngle probably never exceeds 180. Maths.Remap also needs a look: with these ends it likely doesn't clamp to 0–1 on its own, so whether fovScale stays in range beyond farOutOfRange is worth checking.

One edge case: when fov * 1.5 passes 180 the fade ends at 180, and both endpoints stay distinct because fov * 0.5 is always smaller. Tests should pin down three values for a narrow FOV. fovScale should be 1 at boresight and at fov/2, and 0 at 1.5*fov. For a wide FOV near 359, fovScale should reach 0 at 180.